If accessAync is awaited on two threads at the same moment, both calls can see that no request is pending, so each sends its own request. Concurrent callers should result in exactly one request being sent, and every caller should share that request's result.

Right now accessAync checks whether resetEvent is null. If it is not null, the call waits and returns lastResult. If it is null, the call goes on and later assigns a new ManualResetEventSlim before it attaches Success and Error. The check and the assignment are separate, unguarded steps. Two threads can both read null before either one assigns, and then both send a request. The comment promises a single send, but the code only keeps that promise when calls arrive one after another.

I plan to add a private lock object. Inside one lock, I read the current event into a local and create a new event only if the field is null. After the lock, the local decides the path: if it held an event, the call waits and returns lastResult; if it was null, this call sends. The handlers are still attached before access, as before. I keep the lock short on purpose. Holding a lock across an await is not possible, so I do not try to guard the whole send. Whatever code later clears resetEvent probably still needs a look to confirm it interacts correctly with this lock. A test should start many concurrent awaits and check that exactly one request goes out and that every caller gets the same result.